Every test class in the gameplay suite has its own private helper for finding friendly entities by type, and some have their own "run the game until something is true" loop. The copies disagree: some return the first match and some the last, some skip entities that are no longer active in the scene, and one wait loop never fails on timeout. This makes tests hard to read and easy to get subtly wrong. I want one shared way to look up friendly entities and to wait on a condition, used the same way by every test, with the same behaviour throughout.

Right now the gathering tests have a `Friendly` that returns the last friendly entity of a type, whether or not it is active. The combat tests have one that returns the first, also with no activity check. The new-game tests use `FirstOrDefault` but filter on `e.GO.activeInHierarchy`. The training tests return an array with the same filter. On waiting, the gathering tests step `Player.Run(0.1f)` until the condition holds or the time runs out, and then assert with "still waiting after N s". The creep tests step by 0.5 s and never assert, so `SpawnedMobPoint` has to add its own assert afterward.

I'll put both helpers on the shared `Game` class. The lookup returns an array of active friendly entities of the type, oldest first. The wait loop is the gathering version, which fails on timeout. An array lets every caller choose for itself: `.Single()` for training, `.First()`/`.FirstOrDefault()` where the original unit is wanted, `.Last()` where the test just created the entity. I could have picked one of the existing single-entity variants instead, but that would force one first-or-last policy on callers who need different ones. The activity filter is the safer default, because an inactive entity left in the team list should not be confused with a live one.

The filter changes behaviour in one case I need to handle. The combat defeat test currently looks up the town center after `Player.Run(20f)` and asserts it is not active. With the filter, the town center would no longer be in the results, so I'll capture it with `.First()` before running and assert on that reference afterward. In the gathering test where the farm gets used up, the farm is already captured before it goes away, and `EntityUtils.IsValidAndAlive(farm)` is checked on that reference, so that test is fine. The gathering tests used to pick entities by `.Last()` without the filter. Keeping `.Last()` on the filtered array should give the same entity in these scenarios, since the newly built or trained entity is active.

For the creep tests, moving to the shared loop changes the step from 0.5 s to 0.1 s and makes a timeout fail inside the loop. The separate assert in `SpawnedMobPoint` becomes redundant, so I'll drop it. The cost is losing its "spawned nothing" message in favour of the generic timeout one. I think that's acceptable, because the test name and the mob point still point at the cause. The mine-capture wait also becomes a real assertion, which it arguably should have been all along.

While I'm in the gathering tests, two of them repeat the same setup: start without enemies, open Building, place a Farm, train a Villager. I'll pull that into a local helper so the tests read as intent. `BuildAt` stays as it is.

No behaviour of the game itself changes, so there's nothing new to test. What matters is that every existing test keeps passing. I'll watch the defeat test and the creep tests most closely, because their lookup and wait semantics actually change. Nothing else in the suite should still define its own `Friendly` or `RunUntil` after this. If any new-game lookup returns nothing, `FirstOrDefault().Position` will throw a null reference rather than fail an assertion. That's a worse message, but it still fails.